The pulse chart helper has two problems. When it raises its chart-data-ready notification, it checks one member and then reads another. The chart time step is also worked out from a point count that may not match the data array being filled. Notifications should reach the UI reliably, and the time axis should match the actual points.

The raiser first checks the `chartDataReady` backing field for null. It then tests and invokes `ChartDataReady`, the public member, instead of that field. It decides whether the target is a WinForms Control from the public member's `Target`, and passes the public member to `target.Invoke`. It should use the field it just checked, so the null check and the invoke refer to the same delegate. The same mix-up sits in the serial protocol's three raisers, which need the same fix so they all follow one pattern.

In the pulse generator, `ChartTimeStep` is `ChartTime` divided by `NbrDataPoints`. The loop fills `DataPoints`, and if that array's length differs from `NbrDataPoints`, the time axis drifts. Dividing by `DataPoints.Length` ties the step to the buffer actually written. If the array is empty, the division gives a non-finite step, which probably needs a look. A test should confirm that the last point's time matches `ChartTime` for the array length used.